The player horse has three faults. Resetting the race leaves the previous run's coroutines running, so old speed changes and decay keep acting on the new run. Whipping never uses up a whip, so the count never drops. Each whip spins the reels through a reel-number mapping rather than spinning each reel in order. Reset should start clean, every whip should cost one, and a whip should spin all five reels in turn.

In the reset method, RACING_Horse calls StopCoroutine(PeriodicallySpawnHoofprints()). That call builds a new enumerator, so it never stops the instance that is already running. Any other coroutines left from the earlier run keep going after the reset too. The racer class has the same problem, and I'm fixing it there with StopAllCoroutines, relying on Go to start them again. I'll do the same for the horse instead of keeping a Coroutine handle for each one. The horse probably restarts its coroutines on the next start as well, but I need to check that. In the whip handler, the check whipCount > 0 runs but nothing ever decrements the count. I'll decrement it inside the guarded branch so the count can't go below zero, and the button text set afterward will show the new value. The roll loop also picks reels through reelNums[p] when it should just use child p.

Tests should cover several things. After a reset, the horse's speed should not keep drifting from a leftover coroutine. Each whip should lower whipCount by one. Once the count reaches zero, a whip should do nothing. A whip should start all five reels at indices 0 through 4.